In the yearly lesson plan export path, the local variables `count` and `count2` don't say what they hold. One is the server-reported total and the other is the number of plans already loaded. Rename them so the check that decides whether to refetch all records reads clearly, and keep the behaviour unchanged.

Before exporting, the code sets ShowExportSpinner and reads TotalCount from the first item in YearlyLessonPlans into `count`. It reads the number of items currently held into `count2`. If the first is larger, it raises YearlyLessonPlanFilter.PageSize to that total, resets PageNumber to 1 and goes on to load everything. The logic is fine, but `count` versus `count2` hides which is the server total and which is the loaded page. I'm renaming them to totalCount and loadedCount. I'm not pulling the PageSize assignment onto the new variable, because that would be a separate edit.

Both values are nullable. The lifted comparison is false when either is null, so an empty or null list still skips the refetch, and renaming doesn't change that. No test needs new assertions. Existing export behaviour should simply still hold.